The test suite leaves debris in the system temp directory. The plug-in loader test copies SimsBridge.dll, SIMS.Entities.dll, SIMS.Processes.dll and InvuInterfacePlugin.dll into a fresh GUID-named folder under the temp path and never removes it. The folder also stays behind when an assertion fails. Other tests leave hot folders and schools behind in the same way. Over many runs this piles up and makes it hard to tell which leftovers came from what. Every test should clean up what it creates, pass or fail, and its temp folders should be recognisable by name.

Right now BothPluginLoadersFindTheirPluginInAWindowsStylePath builds a folder from Path.GetTempPath() plus a bare GUID. It creates a Dlls subfolder and copies four assemblies from School.Base into it. It points GenericPluginServices and PluginManagment at that path, written with backslashes. Nothing deletes the folder afterwards. The copies stay on disk, and a failed assertion ends the test early anyway. A bare GUID name also gives no hint of where a stray folder came from.

I want the copy step, both loaders and the assertions inside a try, with a finally that calls Directory.Delete(folder, true). That way the folder goes on success and on failure. The delete is recursive, so the Dlls subfolder and the copied assemblies go with it. I also want to prefix the folder name with "app-". That matches the "hot-" prefix the Desktop helper already uses for its hot folder, so a leftover is identifiable at a glance.

There is an edge case to check. The loaders may still hold the copied assemblies open when the finally runs. If they load them in a way that locks the files, the delete could fail and hide the real assertion error. This probably depends on how FindPlugins loads each assembly, and that still needs a look. I could wrap each copy in its own try, but one outer try/finally around the whole body is simpler and covers the folder itself too.

The same cleanup goes elsewhere. Desktop.Stop calls School.Delete. The Desktop constructor keeps its hot folder in a local and deletes it once the window is ready, and it drops the StartupHotFolder and StartupAttachments fields. BridgeTests becomes IDisposable and calls School.Delete. EncDecNeedsTheKeyItEncryptedWith leaves this file, so the System.Security.Cryptography using goes too. The plug-in test needs no new assertions, because its behaviour does not change. It still expects the bridge instance for SimsBridge.dll, null for SIMS.Entities.dll, and the InvuInterfacePlugin instance by name. What matters is that it leaves no "app-" folder behind whichever way it ends.